A popup list placed on a clickable node doesn't reach its view's controller. Taps, double taps and drags get through, but choosing an entry from the popup does nothing. Views that offer drop-down choices need the chosen item delivered to their controller like other UI events.

UIClickEvent sits on a clickable node and passes taps, double taps and drags to uiControl. uiControl is the nearest UIController in the node's parents unless the view wires another. Each handler first checks that Controller() is not null, then calls OnUIEvent with the node's name and an EUIEvent. NGUI's UIPopupList sends its new selection through a message whose default function name is OnSelectionChange. Nothing on the node answers that message, so the selection is lost. I'll add an OnSelectionChange(string item) handler with the same Controller() guard. Using the default function name means no popup has to be re-wired.

Unlike the other handlers, this one passes the selected item string instead of the node name, with EUIEvent.OnPopSelect. That lets the controller switch on the option itself. The tradeoff is that two popups with the same entries can't be told apart, and a controller probably handles them in a single place anyway. OnPopSelect may still need adding to the EUIEvent enum, and controllers need a case for it. The summary comment should list popup selections too. A test should check that a selection reaches the controller with the item and OnPopSelect, and that nothing is thrown when no controller is found.